The job tests drive the whole game as a process, but several player-facing behaviours have no tests at all. Nothing checks the game-over screen: the result text, the rating prompt that should appear no more than three times, the ad that follows, and the Restart and Shop buttons. Touch joystick and view turning, the phone's back key on each screen, the order of weapon sounds, and the whole Sniper scene are also untested. I want tests that pin these down so a regression in any of them fails the suite rather than reaching players.

The existing job tests start the game as a separate process through GameProcess and send it commands such as "wait", "fire" and button responses. They then read state back with Get, Shown and Enemies, and the earlier tests use this to check coins and head shots after a round. The Round helper sets up a round from saved data, and GameProcess.Saved seeds that data. That gives me what I need to script the new behaviours as the player meets them. The in-process tests only cover the parts that need no scene, such as SettingR, Buy and the Messenger, so anything involving screens, touches or sounds has to go through the process.

For game over, I seed "rateCount i 2" so that the round about to end is the one that still asks for a rating, and the next one is past the limit. I wait in half-second steps until "result" appears, with a cap of 60 iterations. Then I assert "YOU FAIL!" with zero kills and head shots, and that the screen text asks for a rating but shows no ad yet. After a further "wait 1.5" the ad must appear. Restart has to hide gameOverObj, restore life to 100 and bring back three enemies. A second failed round must not ask again. Shop has to leave the play screen. I'm not sure whether that lands in GAMESWITCHWEAPONS or GAMESETTING, so I accept either rather than fixing one.

For touch, I use "defensePower i 30000" so the player survives while I poke at things. A touch-down must place joyStick and joyStickBg at the touch point, and lifting the finger hides the stick. Dragging 100 pixels at sensitivity 0.18 and a field of view of 60 should turn 18 degrees. In the sight, with a field of view of 27.5, the same kind of drag should turn less; I assert the exact "turned 9.8, tilted -5.0" that the player state reports. A separate touch-down and touch-up must also clear "firing". This edge matters because a stuck trigger is easy to miss by hand.

The back key needs one check per screen. On the menu it asks whether to exit. In settings it returns to GAMEMENU. During a round it shows an ad and lands on the menu with exactly menuObj, mapObjs0, mapObjs1 and unlocks1 shown. After a round has ended, it goes to the same shop states that the Shop button reaches. Weapon sounds get asserted as ordered lists per source: the MP7 reload, the AWP2 reload, each weapon's shot, and the bolt pull after an AWP2 shot. The enemy's "Gangster(Clone)" Shoot confirms the enemies fire too. This needs a small helper that extracts one source's clip names from the screen output, if the file does not already have one.

The Sniper scene gets its own walk-through. The menu leads to the store with the first map selected, and Map3Btn moves the selection to mapss2. I check the coins, settings and weapons pages, including the default sensitivity of 0.15 and intelligentUISlider at 0.00. Then comes a round that opens with descObj and a blood display of "100/100", hides the help after six seconds and ends in "YOU FAIL!". Round gets a scene argument so that a last test can seed "descCount i 3" and confirm the help panel stays hidden.

What these tests pin down is the visible contract: texts, counts, positions and ordering. Internal timers are left alone. Where the game can legitimately land in one of two states, the tests accept both.